When a NewAudioAttach component is set to play on awake, enabling the object triggers the sound logic a second time right after Awake has already played it. The result is a duplicated or restarted sound. The first activation should play the clip once, and later enables should behave as they do now.

In Unity, Awake and then OnEnable both run when an object first activates. With playOnAwake set, Awake calls CheckSound, which probably starts the clip and raises playCount. OnEnable then resets timeFromEnable and nextInterval and carries on with its own enable logic, so the same activation gets processed twice. The fix is to remember in Awake whether CheckSound actually played something. I check for playCount > 0 after the call rather than only that playOnAwake is set, because CheckSound may decline to play.

In OnEnable, when that flag is set, I clear it and return early. Clearing it is the important part. Only the OnEnable that directly follows Awake gets skipped, and any later disable and re-enable still runs the full reset. A test should confirm three things: one play on first activation with playOnAwake, normal behaviour on re-enable, and an unchanged OnEnable when playOnAwake is false or nothing played.